Several reports that are meant to leave out only cash accounts are also dropping accounts that have no account type (AcActId) set at all. Their totals and detail rows vanish from summaries, and voucher listings lose account information for them. The cash exclusion is meant to skip '#ACACTCASH' accounts only. Any other account, including one whose type is blank or missing, should still appear. This matters because the figures these reports show are incomplete, and they can disagree with other reports that count every entry.

In the two grouped queries in this class, Account is LEFT OUTER JOINed to voucher, and the WHERE clause then filters with ACCOUNT.ACACTID != '#ACACTCASH'. When AcActId is NULL, SQL evaluates that comparison as unknown, not true, so the row is discarded. That hits accounts whose AcActId was never filled in. It also hits voucher rows where the outer join found no Account at all, either because no row matches the AcMastId or because the matching row has R set. In effect the WHERE test turns the outer join into an inner one and also silently drops untyped accounts. The voucher listing query puts the same test in the LEFT JOIN's ON clause instead. There the voucher row survives, but an account with a NULL AcActId fails to join, so its account columns come back empty.

The intent is plainly "not cash", so NULL should count as "not cash". I plan to wrap the column as ISNULL(ACCOUNT.ACACTID,'') before comparing. An empty string never equals '#ACACTCASH', so untyped accounts pass, and real cash accounts are still excluded. I prefer this to adding an "OR ACCOUNT.ACACTID IS NULL" branch. The condition is spliced into long concatenated strings next to "AND " + locString, and an OR there would need careful parentheses to avoid binding wrongly against the location filter. ISNULL keeps each condition a single self-contained term, and other data-access queries already use it.

There are edge cases to think through. In the grouped queries, voucher rows whose account lookup fails entirely now also pass the filter. They group under voucher.AcMastId with NULL Account.Account, Account.Pname and so on. That seems more honest than hiding the amounts, but I should check how callers render a row with an empty account name. The HAVING clauses test DescACMast.ACACTID through CASE ... WHEN '#ACACTCASH'. A NULL there already falls to the ELSE branch, so those sums need no change. In the ON-clause case, the ISNULL only changes which accounts join. It does not change row counts, because it is a LEFT JOIN. Wrapping the column may stop the optimizer from using an index seek on AcActId. I don't expect that to matter much, since the join key is AcmastId.

The same pattern, Account.AcActId != '#ACACTCASH', appears in other data-access classes, including the opening-balance and account-summary queries that filter TOTCRDR results. Those need the identical treatment, or different reports will disagree about which accounts exist. I'll search the project for every remaining bare comparison against '#ACACTCASH' and fix each in the same way.

A test should include an account with a NULL AcActId and vouchers in the date range. It should check that the account appears in both grouped summaries and that its account details fill in the voucher listing. A cash account with AcActId '#ACACTCASH' should still be absent everywhere. A further case should show how vouchers pointing at a deleted account (R not 0) now show up in the grouped results, so that this new behaviour is pinned down on purpose.